The scene view code that draws lens flares and picks rooms and model parts under the cursor no longer builds against the current core library. Several calls into it (the camera's game-space position, the flare fade step, the room pick and the per-part intersection) no longer match those APIs. The file needs to compile again with flares fading, room picks and part picks behaving exactly as before. Until then the renderer cannot be built, which blocks everything that depends on it.

This file is in Godot space, so a bare Vector3 here means Godot's type. The flare loop stores SceneLighting.ToGame(transform.Origin) in such a Vector3, but ToGame probably returns a System.Numerics.Vector3 now, since the other rendering files alias or fully qualify the numerics type for game-space values. I could convert the result back or add a file-wide alias. Qualifying only this one local as System.Numerics.Vector3 is the smallest fix and leaves every other Vector3 in the file meaning Godot's. Whatever later reads cameraPosition needs a look to confirm it expects game space.

The other three edits are call sites that follow signature changes. LensFlares.StepIntensity now names its time argument dt, so the named argument has to change. The value is still step, which is zero while paused. RoomPick.Intersect now returns the room through an out parameter. The local that starts as null is then just overwritten, and room?.Name stays null-safe. The part intersection drops the ivertex flag for a coarse flag. I read ivertex: true as asking for the precise per-vertex test, so coarse: false should probably keep that behaviour. Passing true would quietly make picks looser, so I need to check what coarse means in the part code before settling on false.

The InOtherCasts guard, the early return, the full-segment reset of parameter and the _lastModel and _lastNode readouts stay as they are. For tests, the build passing is the first check. After that, a ray through a known room and a known part should give the same model and node names as before. A blocked light should still fade at the same rate and hold its intensity while paused.